In the playlist control, the loops that count visible items name their loop variable `listItem1`. That name sits right next to the real `listItem` and `pli` items being added, so the counting code is harder to read. Give the loop variable a clearer, neutral name. Behavior stays unchanged.

Two methods in the playlist control add a new item to the list. Before positioning the new item, each counts how many entries in `ItemsList` are visible, and it does so with a foreach variable called `listItem1`. In the first method that variable sits beside a local named `listItem`, which is the new item being wired up with `ConvertStateChanged`. The two names differ only by a digit, so a reader can easily mistake one for the other. In the second method the new item is `pli`, and `listItem1` suggests a relationship that doesn't exist. I'll rename the loop variable to `item` in both places and leave the counting logic as it is.

I could pull the count into a shared helper or use a LINQ Count, since the same loop appears twice. I'm keeping this to a rename so nothing about evaluation changes. The variable is scoped to each loop, so nothing else in the file needs updating. No behavior changes, so a test only needs to confirm that new items are still placed after the visible ones.